The per-cow section of the Player debug view fetches the cow's SpriteRenderer from the first child twice for every cow. That is repetitive and harder to read. The section should look up the renderer once per cow and keep printing exactly the same text.

In the loop over the two cows, the view-building code takes child 0 of each cow as a Transform. It then calls GetComponent<SpriteRenderer>() on it twice, once for the sprite name and once for sortingOrder, and uses the Transform only for localPosition. Every field it reads from the child except localPosition comes from the renderer. So the local variable should hold the SpriteRenderer, and the position should be reached through its transform.

The output has to stay identical: cow number, sprite name, world position, sprite localPosition, sorting order, then body and head through Cube. Only the lookup changes, and the string layout stays as it is. One edge case does not change: if the child has no SpriteRenderer, both versions fail with a null reference, just at a different expression. A check that the debug view's text is unchanged for a known level state would pin this down. Other files may need similar tidying, but that needs a separate look.